Files in the Ecritures area of the general-ledger code carry `using` directives that nothing in the file refers to anymore, such as SaisieSurPieceAvecStockage, SaisieSurPieceSansStockage and Transverses.EI.Gi.Impl. These leftovers clutter the headers, trigger unused-using warnings, and hide the real dependencies between namespaces. They should be removed so that every file lists only the imports it actually uses, with no change in behaviour.

This file imports the SaisieSurPieceAvecStockage and SaisieSurPieceSansStockage namespaces and Transverses.EI.Gi.Impl, but as far as I can tell none of their types are referenced in its body anymore. They are probably left over from code that was moved or deleted. The same pattern shows up across the Ecritures folder: SaisieEcrituresModuleBase pulls in CloturesMensuelles, MoteurComptable, Vues, Entities and more, and other files import Doublon, RouleauDeSaisie, SaisieReleveBancaire and similar namespaces without using them. I am cleaning them all in one pass rather than file by file as they get touched, because that keeps the dependency picture honest at once.

The main risk is an extension method or attribute that resolves only through one of these namespaces. Dropping such a directive would break the build or, worse, make overload resolution quietly pick a different method. I keep SaisieEcritures, UIRules, Parametrages and the other directives that are still used. No runtime test applies here; the check is that the solution compiles cleanly with no new errors and no change in which overloads or extensions get bound.